In the header-parsing code that splits a protein description line on '|', the local variable holding those pieces has a name, `columbonTokens`, that is unclear and says nothing about what it contains. Anyone reading the database-prefix branches (gi, sp, pdb, gnl, IPI and the rest) has to trace back to where it is built to learn that it holds the '|'-separated fields. The name should plainly describe that. How headers are parsed into entry, accession and description must not change.

This branch of the parser takes the first word of a header and splits it on '|' with a `StringTokenizer`. If that gives only one token, it splits the second word instead, so headers that start with a plain word still work. If there is at least one token, the rest of the line becomes the description through `GenerateDescription`. The first token is `dbKey`, and a chain of comparisons on it decides which numbered tokens become `prot.Entry` and `prot.Accession`. The gi case uses tokens 1 and 3. The pir, prf, gb, emb and similar group uses tokens 1 and 2 as accession and entry. The pdb and pat case swaps those roles. For gnl|db the entry is taken from the description. For sp the description is rebuilt from token 3. For IPI the first token is split on ':' and the last token is split on '='. Any other prefix falls back to entry from token 1 and accession from token 2.

The problem is only the name. Every one of those branches indexes into `columbonTokens`, and that name is unclear. It does not tell the reader that these are the fields between the bars, which is the one fact needed to check an index like `[ 3 ]` against the example in the comment. A reader who sees `barTokens[ 1 ]` next to "gi|123|ref|NP_1|" can count the fields at once.

I am limiting this to a rename of that one local. The code invites bigger cleanups: the long chain of `string.Compare(..., true) == 0` checks could become a lookup set, and the per-prefix index choices could become a table. Either would change the structure of logic that is easy to get subtly wrong, and neither is needed to fix readability. A pure rename carries no risk to parsing. I am also leaving `tokenCount`, `dbKey`, `idAccnSym` and `protEqNames` alone, since their names already say what they are.

The variable is declared inside this else block, so the rename is local to the method and no other file is affected. I have to catch every use of it: the declaration, the reassignment in the second-word fallback, the `Count` reads, all the indexed reads, the `NextToken()` call in the IPI branch, and the `Count - 1` index there. I also need to look at the rest of the block after the branch chain, where empty entry or accession fields are filled from each other, to confirm it does not refer to the old name. If it does, it must be renamed too or the build breaks. Anywhere the compiler does not check, such as comments or strings that spell the old name, also needs a look.

There are no new edge cases, because behavior should not change at all. The existing ones still apply. A header with fewer bars than a branch indexes, such as a gi line with under four fields, behaves exactly as before. In the IPI branch, `NextToken()` on the tokenizer followed by indexing with `Count - 1` depends on how `StringTokenizer` handles a cursor and random access together. The rename leaves that as it is.

A test should confirm that parsing results are identical before and after. Useful headers are a gi line like the one in the comment (entry 123, accession NP_1), an sp line checking accession, entry and the description rebuilt from the fourth field, a gnl|db line, a pdb line, an IPI line, and a header whose first word has no bar so the second word is split. If such cases already exist in the test suite, running them unchanged is enough. If not, adding a few would guard this method against later edits too.